After a text file is imported through the output frame, the main frame keeps its old menu step, even though the import has changed the vocabulary file. The frame should move to the step the import asked for (step 2 or step 3), so its menus match the file.

When the output frame closes its active form, the routine clears mfrmActive and hides itself, and that is all. The text import records which step it wants in gNotify.Frame_meintTextFileImportResult (MenuStep_1_2 or MenuStep_3_4), but nothing reads that value. So gfrmFrame stays on whatever step it had before. This routine is where control returns to the main frame after the output work ends, so I want to act on the result here rather than have frmTextFile reach into the frame while the output frame is still showing. MenuStep_1_2 maps to gfrmFrame.SetMenuStep(True, 2) and MenuStep_3_4 maps to SetMenuStep(True, 3). Any other value, including None, leaves the step alone.

After acting, I reset the field to None. Otherwise a later close with no import would apply a stale step again. Because of that reset, the OutputTests assertion on MenuStep_3_4 can no longer run after the frame has closed. It has to move inside the lambda, straight after the Using block in which cmdStart is clicked. A test should check that the import sets MenuStep_3_4. It would also be worth checking that the frame's step ends at 3 and that the field is back to None afterwards.